Files that live beside the scanner executable, such as Logo.jpg, the Sync.sdf database, the wave files and App.config, are looked up from the assembly's code base, which is a URI rather than a plain file path. Lookups and deletes can therefore miss the real folder. Every place should resolve the same ordinary directory. The scanning-mode change prompt should also show the stored mode name reliably.

Right now each lookup passes Assembly.GetExecutingAssembly().GetName().CodeBase straight to Path.GetDirectoryName. CodeBase is URI-shaped, so the directory probably keeps a "file:" scheme prefix. The result is not a usable local path for File.Exists, File.Delete, the DataSource string or the audio folder. In the unpair handler this means Logo.jpg is probably never found and never removed. I wrap CodeBase in new Uri(...).LocalPath before taking the directory. Trimming a "file:///" prefix by hand would also work, but it depends on the exact slashes. Uri handles the scheme and any escaped characters for me. The same change has to go everywhere the rule is used: the logo loader and writer, both audio paths, the config loader, and both ConnectionString getters. Those two getters must keep producing the same Sync.sdf path.

In the mode-change dialog, ScannerModeName comes from the data layer. It is probably a string, so a direct cast to ScannerModeNameType will not work. I use Enum.Parse instead. It is case-sensitive and throws ArgumentException when a name doesn't match, so I still need to check that the enclosing handler catches this. A test should confirm two things: the resolved directory carries no scheme, and every stored mode name parses.